In the catalog delete handlers, the entity fetched for deletion sits in vaguely named locals such as resultData, result or item. These names make the delete and log code harder to read. Each local should be named for the entity it deletes, with behaviour left unchanged.

In the Valuta delete handler, a fresh ZalnotecDataContext loads the row by valuta.Id into a local called resultData. The handler removes it only when it is non-null, saves, and logs "Izbrisana valuta" with its Id and Naziv. It then moves focus one row up. The name resultData says nothing about the local being the entity about to be removed. The partner account handler (result) and the tax location handler (item) follow the same pattern, so I am renaming all three consistently: valutaToDelete, partnerRacunToDelete and poreznoMjestoToDelete.

This is purely a rename. I am not changing the query, the null check, Remove/SaveChanges, the log message text or the row-focus handling. I do need to update every use of each local, including the interpolated log strings, so that it still compiles. A test only needs to confirm that delete still removes the row, writes the same log text, and leaves an already-deleted row alone.